The KD service test that pushes a device's online status fails under Mono. The test itself sends the pushes, and afterwards a Firebird connection opened on the test thread fails, so later checks or later tests break. In production the sender is a separate process, so this is a test artefact. The test should send both the "FALSE" and the "TRUE" push without affecting later database work on the test thread.

APushedStatusChangesTheDevicesStatus starts the service in a separate AppDomain through the KDServiceTests proxy and checks that the device is "Ready". It then calls KDServiceSender.Sender.Push against net.tcp://127.0.0.1:8731/KDServiceClient with "FALSE" and waits, polling up to 100 times at 100 ms, for "Not Connected". Finally it pushes "TRUE" so the shared workspace's device is ready for the tests after this one. Under Mono, the WCF client leaves a completed TransactionScope as ambient state on the calling thread. Any later FbConnection.Open on that thread tries to enlist in it and fails. In real use the sender is another process, so nothing leaks into the service's threads.

Ambient transaction state is per thread, so I move each push onto a short-lived thread and join it. That gives the same synchronous ordering as the direct call, and the stale scope dies with the thread. Clearing Transaction.Current by hand would depend on Mono internals and is more fragile. I put this in a small static Push(id, isOnline) helper and use it for both pushes. The timeout argument of 40 stays the same. One edge case: an exception thrown inside the thread would not reach the test; the status polls still catch a failed push. The test should still show the Ready → Not Connected → Ready sequence, and later tests should open connections normally.